The OCR dialog cannot currently be opened. Its static Run helper creates the window with a session, a completion callback and the current page, but the window has nothing that builds it: no title or size, no choice of which pages to process, and no wiring for the primary or cancel buttons. Several sibling dialogs are in the same state. The progress bar also barely moves during a run, even though each report carries a done/total fraction. I want the OCR dialog to open with the usual scope choices, show its progress correctly, and stop a job in progress when Cancel is pressed.

At present the class declares its fields, namely the session, three radio buttons, a collapsed progress bar, a progress text block, the current page and the done callback. Run calls a three-argument constructor that the class does not have, so that constructor has to be written. It calls the NorneriaDialog base with the localized "Ocr.Title" and a 500 by 420 size. It stores the session, the callback and the page, and builds the three radios on one "ocr" group with the Radio helper: only-missing, which is checked by default, all pages, and the current page. It stacks them above the bar and the text, sets Body, and labels PrimaryButton with "Ocr.Do". The other dialogs need the same kind of constructor.

The progress bar has a separate cause. The report handler sets _bar.Value to Done/Total, which is a value from 0 to 1. A WPF ProgressBar's Maximum defaults to 100, so a finished run fills about one percent of the bar. I will set Maximum = 1 on the field initializer. I prefer that to scaling every report by 100, because a zero total then maps straight to 1 and shows a full bar with no division by zero.

There is also duplication. The run method builds its Progress<(int, int)> from an inline lambda that repeats the private ShowProgress method word for word. I will pass ShowProgress as the handler instead and move the zero-total comment onto the method, so the two copies cannot drift apart. The Progress instance is still created on the UI thread, so its reports are still posted back to the dispatcher.

For cancellation, I hook CancelButton.Click to the existing Cancel handler so the button also stops a run in progress. I still need to check that Cancel behaves sensibly when no run is active, and that it does not conflict with the base dialog's own close handling. A test should confirm three things. The window constructs with only-missing preselected. ShowProgress with a total of zero sets the bar to its maximum. A half-done report puts the bar at half its range, which catches the scaling mismatch.